In the ucOtherPropertyDropdown control, the type dropdown does not appear where it should. It is placed in the same table cell as the name label, so the label and dropdown collide. The dropdown should sit in its own cell, beside the label and before the add and edit buttons.

The layout is built in a TableLayoutPanel named tbl. Its column styles include several absolute 35-pixel columns, and the add and edit buttons go into columns 2 and 3 of row 0. Both drpType and LabelName are added at column 0, row 0, with drpType added first. Two controls cannot share a cell, so the panel probably moves one of them, and the result is not the label-dropdown-buttons order the code seems to intend. The clear cause is the wrong column index on drpType. Column 1 is the one unused slot between the label and btnAdd.

The fix is to add drpType at column 1 instead of 0. Reordering the Add calls would not help, because the cell index is the real error. I still need to check that column 1's style gives the dropdown the flexible width, and that any docking or anchoring still fits once it has its own cell. A test or visual check should confirm that GetColumn returns 0 for LabelName, 1 for drpType, 2 for btnAdd and 3 for btnEdit, all in row 0.